Insertion rectangles in the form editor do not look or behave consistently. A freshly created rectangle's move thumb does not start out in the default colour. Changing the rectangle's width does not resize the area holding the form item, so an item loses its width once the rectangle is finalised. An auto-suggest text box also draws its own fill and frame, so the item's frame and fill are not cleared when preparing for printing on an image.

Both InsertionRectangle constructors call InitializeComponent but never give MoveThumbColor a value, so the thumb probably shows whatever the dependency property's default is rather than DefaultMoveThumbColor. I'll assign DefaultMoveThumbColor right after InitializeComponent in each constructor, so that named parts exist and any colour binding has a value from the start. WidhtChangedCallback is empty today, so a width change never reaches mainContainerGrid. After Finialize removes the rectangle that held the width, the item's area no longer has it. Writing the new value into mainContainerGrid.Width from the callback keeps the area sized independently of the rectangle.

Because _formItem is made non-hit-testable, clicks have to land on the container grid's transparent background to reach the rectangle. I'll correct the comment to say so, and should check that the grid really has a transparent background. In AutoSuggestTextBox I'll set a transparent Background and a zero BorderThickness in the constructor, so the item's own border holds frame and fill, which PrepareForPrintingOnImage clears. Tests should check that both constructors leave MoveThumbColor equal to DefaultMoveThumbColor, and that setting the width property updates mainContainerGrid.Width.